The form's FormClosing and KeyDown handlers are named Form_Points_From_Pictures_*, which looks like a leftover from another form. The form itself is Form_Image_Locations_To_Kmz. The handler names should match the form so readers and searches are not misled. Behaviour must stay exactly the same.

The Form_Image_Locations_To_Kmz class has two event handlers with names that point to a different form. Form_Points_From_Pictures_FormClosing closes _logfile with false and calls _UT.Record(). Form_Points_From_Pictures_KeyDown handles Escape, which only sets a flag that the writer loops pick up through Application.DoEvents. The designer sets the form's Name to "Form_Image_Locations_To_Kmz", so the usual Name_Event convention calls for Form_Image_Locations_To_Kmz_FormClosing and Form_Image_Locations_To_Kmz_KeyDown. I rename both and keep the bodies as they are.

The designer file wires the handlers by method name through the FormClosing and KeyDown subscriptions. Those two lines have to change in the same step, or the build fails. I should also search the project for other references to the old names, though I expect none.

No test is needed beyond confirming that the project compiles and that the form still does both things: closing still closes the log, and Escape still cancels a run in progress.